The present-value sum in the loop over years up to SP.Calc_Time discounts only the growth part of each year's operating net by factor^year. The base Operating_Net is divided by factor once, the same amount every year. This overstates later years and inflates the total. Both parts should be discounted to their year.

The loop adds two terms for each year from the start value up to and including SP.Calc_Time. The first term is Operating_Net / factor. The second is Module1.OperatingNetGrowth(Operating_Net, SP.Calc_Rent, Operating_Net_GrowingCoef) / Module1.pow(factor, year). The comment above the loop even says the first term is the same every period. That is the bug. A cash flow in year N should be divided by factor^N, and here only the growth part is. I'll divide Operating_Net by Module1.pow(factor, year) too and fix the comment to match.

I could compute pow once per iteration and divide the sum. That would be equivalent, but I'll keep the existing form so the change stays small. The loop bounds and the checked increment stay as they are.

A test should use a case with no growth, where the result should equal the standard annuity sum of Operating_Net / factor^year. A second case with two or more years should show later years getting smaller contributions.

The energy-cost and total-saving fixes elsewhere in the project are separate corrections.